The passcode lock misbehaves around the five-wrong-attempts sign-out. Once a user is signed out that way and signs back in, the next five wrong passcodes no longer sign them out, particularly after a failed fingerprint. Turning off the "sign out after failed attempts" setting still counts attempts toward a sign-out. The lock should reset cleanly after each sign-out, and the setting should be respected.

On a wrong passcode the passcode page always increments AppSetting.PasscodeAttemptCount and signs out only when the count equals 5. Nothing resets the count afterwards. After one sign-out and a fresh sign-in, the count moves past 5 and never equals it again, so the second round of wrong entries never signs the user out. A failed fingerprint also leaves SkipAuth set. The count also grows when the PasscodeAttempt setting is not "1", which ignores the user's choice. The fix is to increment only when PasscodeAttempt is "1", and to clear both the count and SkipAuth at the moment of sign-out, next to clearing AuthToken. Resetting on sign-out covers every later sign-in.

The existing FifthWrongPasscodeSignsOut test passes one round and misses both faults, so I am replacing it here. The first new test enables biometric auth with optBioAuth, sets passcode 1234, fails the fingerprint, then resumes. Five wrong codes must land on SignIn with an empty AuthToken. It then signs in again, sleeps and resumes, and expects PasscodePage, and a second run of five wrong codes must sign out again. The second test taps optPasscodeAttempt, probably turning the sign-out switch off. After five wrong codes the app must stay on PasscodePage showing "Wrong passcode.", and the correct code must reach MainTab.